Creating a combined cartridge backup refuses ordinary save sets with "Savesættet er for stort til en samlet backup." The size guard is meant to keep the backup under the file limit, but it adds up bytes of playthrough documents and local save files as if they were file counts, so any real save data trips it. The guard should count files: each document, each progress file of every playthrough, each local save file, plus the manifest and tombstones. Also, a local save payload file that has since been pruned should be recorded as missing, not abort the backup. The manifest's local-head entries should carry only what identifies a local save.

Today the capture routine checks a sum against MaximumFiles-2L before copying anything. That sum is the number of snapshot documents plus the Bytes of every document whose Kind is "playthrough" plus the Bytes of every file in every local save intent. Two of those three terms are byte sizes, not counts, so a single save of a few megabytes pushes the total far past any sensible file limit and the whole backup is refused. The comment even hedges that the reserved 2 are "presumably" for the manifest and tombstones. The intent is clearly a file count, and the fix is to make every term a count.

For playthroughs, the files that actually land in the backup are the ones listed in each progress entry, since the copy loop walks playthrough.Progress and then local.Files. So I deserialize each playthrough document with PlayerDataFormat.Deserialize<PlayerPlaythroughDocument> and sum Progress[].Files.Length, cast to long to avoid overflow. For local saves the count is Intent.Files.Length. The 2 reserved slots are the manifest and the tombstones file, which are written after the loop; I state that plainly in the comment. I prefer deriving the count from the same structures the copy loop uses over, say, inventorying the source folder, because the guard then matches exactly what will be written and fails before any copying starts. Deserializing each playthrough twice is a small cost for documents already bounded in size.

While here, all written content goes into the content root rather than the capture root: every WriteNew, CopyHeld, CopyLocalIfPresent, CaptureMetadata, the inventory, the manifest write and Verify switch to content. The manifest is still written after the inventory, so it still describes every file except itself. I need to check that content is declared earlier in this method and that Status and restore look for the manifest and files where they now land.

The manifest's BackupLocalHead entries currently carry state, a timestamp, hashes, fingerprints, the file list and a byte total per save. That duplicates intent.json, which is already written beside each save under "Lokale fremskridt/<operation>", and it inflates the manifest against MaximumManifestBytes. I reduce each entry to OperationId, PlaythroughId, IsHead and JournalOnly. The record's definition and any reader of the dropped fields have to change with it; IsHead must exist on what ReadLocalSaves returns, which still needs a look.

The local-payload copy needs a clear home: CopyLocalIfPresent takes the intent, the expected file, a capture root, a relative target, the missing list and a missing kind. It checks the operation id with RequireId, resolves the source under _storageRoot at current-player-data/operations/<id>/Saves/<path> via Child, and if the file exists copies it with CopyHeld so size and SHA-256 are still verified; if it is gone, as after pruning, it adds a BackupMissing with the given kind. A present but altered file still throws. It is an instance method because it needs _storageRoot. I also give ReadHeld a default limit of PlayerDataFormat.MaximumDocumentBytes so ordinary document reads need not repeat it.

Tests should pin down that a backup with save files of realistic size succeeds where it failed before; that a set whose document, progress-file and local-file counts exceed MaximumFiles-2 is still refused; that a pruned local payload file yields a "local_save" missing entry while a corrupted one aborts; that a remote save matched through a local intent is copied, and otherwise recorded as "remote_save"; and that the manifest's local heads hold only the four identifying fields.